When the web client asks the router to enable a socket the router never offered, the router rejects it with status 3. Today that failure loses the router's own exception text. Nothing also checks that the connection is then torn down and the client gets a clear error. The OZComm call failure should carry the router's message for status 3, and a test should show the client receiving an internal server error with its connection removed.

BridgeTests covers signed-in protocol clients: initialize, disconnect, and a dropped connection after a sequencing gap. It never covers the router refusing a request. The wrapper around the C API needs to raise a failure that holds the caller's message and the status code. For code 3 it should also hold the text from OZComm_GetLastExceptionMessage, since only that code carries the router's last exception. I will put this in a CommException and an OZCommStatus.processStatus check. Other codes get only the number. Status 0 returns quietly.

For the test, I add an Error = 0 message type next to Synchronized, Data and ConnectionAvailable. A stray client initializes with no bindings, then sends EnableSocket with a fresh Guid as socket_id, which the router cannot know. The test should check that the error message received contains "Internal server error", so the client sees a generic error rather than raw router text. It should also check that connection(stray.Id) is null, meaning the server dropped the connection instead of leaving it half-open. I run this case before the gap case so each client stays independent.

The constructor boilerplate in BridgeTests and BridgelessTests is the same in both: an IClassFixture with a stored m_site. I move it into a SiteTest<T> base class and have both classes pass the fixture to its constructor. That base class probably needs to keep m_site, or an equivalent, available to the existing tests, so I still need to check where it is defined and that it is wired up as a class fixture.